The proxy configuration class hardcodes its configuration file name, its section name "Proxy", and the XML names used to register the section ("section", "name", "type"). The development configuration already uses shared definitions for some of these names. I want the proxy configuration to use the shared definitions too, like the other configuration classes, so that a spelling change or mismatch in one place cannot split the settings.

Right now the proxy configuration's constructor passes the literal "LauncherConfiguration.config" to the base class. It asks for its section with the literal "Proxy". GetSectionConfigurationElement builds the registration element from the literals "section", "name" and "type". GetSectionDefaultElement names the default element "Proxy" again. The login configuration writes into the same LauncherConfiguration file with the same kind of literals. Nothing currently enforces that the file name, or the section name in the registration element and the default element, stay identical. One typo would quietly create a second file or a section that never resolves. The development configuration already reads its section name from Definitions.Configuration.Sections, so the natural fix is to use that Definitions class and not add a local constant.

I'll take the file name from Definitions.Files.Names. The section name and the three registration names will come from Definitions.Configuration. The values themselves have to stay exactly the same, or existing user config files stop matching. I'm leaving the per-setting attributes such as IsAutoDetect, Address and Port as literals. The login, environments, development and plugin configuration classes get the same treatment. A test should check that a freshly created file is named LauncherConfiguration.config and registers a "Proxy" section that loads with its defaults.